The top-score manager keeps one-use named values at the top of the class: the row cap for the world table and the storage container and file names. To read AddNetworkScores or the save code you have to scroll up to find the numbers and strings. The sibling scoreboard and window classes are getting the same cleanup. Put the values where they are used, with the world table, file location and saved data exactly as they are now.

Right now AddNetworkScores merges Main.Live.WorldsBest with WorldsBestNetworkList, keeps one row per gamertag with the higher points, sorts highest first and takes MaxWorldsBest rows, which is 100. The save path opens the "AvatarOnslaught" container and combines its path with "Top100.xml", both through ContainerName and FileName. Each constant is used in only one place, so the names add a hop without adding meaning. I'll write 100, "AvatarOnslaught" and "Top100.xml" inline and drop the declarations. A shared settings class would be the other choice, but the neighbouring scoreboard and window classes are being inlined in the same way, so this keeps the style consistent.

The doc comment on AddNetworkScores names MaxWorldsBest, so I'll change it to say at most 100 rows. The old comment said Main loads the tables from this same container and file. That loading code probably has its own copies of these strings, and they must still match, so I need to check it. A test should check that the merge still caps at 100 rows, keeps the higher score on a duplicate gamertag, and still orders highest first. It should also check that the save still goes to Top100.xml in the AvatarOnslaught container.